The cost work-station screen has no keyboard shortcuts for add, edit or delete. After a successful delete the grid still shows the removed row until it is reloaded. Add, edit and delete should work from the keyboard on the selected row, and a deleted row should vanish at once.

DefineKey is empty right now, so no keys are registered for this form. The add, edit and delete handlers (DoAdd, DoEdit, DoDelete) probably already exist, since the delete path is there. I'll bind F3 to add, F2 to edit and F4 to delete through AddKey. Those handlers rely on ID and ParentID. According to the comment I'm writing, Home and End already keep those in step with the current row, but plain grid navigation doesn't. So I'll hook CurrentCellChanged on dgvCostWorkStation and copy WorkStationCode and ParentWorkStationCode from SelectedWorkStation. That way edit renames the selected row and add puts the new one beside it. The null check covers an empty grid or a moment when no row is selected.

In the delete success branch, only Record_Count is decremented, and the comment says outright that the grid is not refetched. I'll call fetch(true) after the decrement so the list is read again without the deleted row. The failure branch stays as it is. I still need to check that fetch(true) doesn't recount, which would make the decrement redundant or wrong. Tests should cover three things: after moving rows, F2 targets the selected row; after a delete, the row is gone from the grid; and the count drops by exactly one.